Networked race tests need a second player that actually races against the server, and today they cannot have one. The other player process always launches the built game as a player does. It only follows menus, and it steps frames with no link to the wall clock. We want a second copy of the game that loads the race fixture level, drives its craft along the track and keeps pace in real time. That matters because positions, finish times and the restart flow can only be checked against a live opponent over the network.

Right now `PlayerProcess.Start` always runs `typeof(Program).Assembly.Location` under bash with the given prefix, so the other process is the plain game. It doesn't know the race fixture and can't move a craft. On the test side, GameTest's existing stepping helpers probably advance frames as fast as the CPU allows. That is fine in a single process. In a race against a peer running on its own clock, though, the server would rush through its frames, and timeouts like "opponent arrives within 15 s" would mean nothing.

I'll give `Start` an optional game path that defaults to the current assembly, so existing callers keep working. I'll also add a `PeerHost` property that derives the helper's dll path from the test assembly location, swapping "/tests/bin/" for "/tests/PeerHost/bin/" and "Game.dll" for "PeerHost.dll". That beats hardcoding a path and follows the build layout. If the layout changes, the Replace calls silently leave the path as it was, so that spot needs watching.

In GameTest I'll add `RunRealTime`. It steps `fSTEP` per frame and sleeps until a Stopwatch catches up with i·fSTEP. It asserts the condition within `fMaxSeconds` of simulated time, and `Math.Max(0, …)` keeps the sleep from going negative when a frame runs late. The network race test should pin down the opponent spawning, positions flipping, and the peer's finish being recorded.